The booking and billing code in the K3Daten namespace still calls a helper class named Helpers, a streamHelper instance for replication entries, and type names qualified with KursOrganizer namespace paths. Those are no longer the references this code should use, so booking a tariff, creating cash instalments and recording replication entries depend on outdated references. The code should use the shared HelperClassStreamHelper, already used here for getGuid, and the types as they resolve in K3Daten. Booking, pricing and instalment results must stay exactly as they are now.

Today this booking routine mixes three kinds of helper access. It already gets a replication GUID from HelperClassStreamHelper.getGuid, but on the next line it writes the replication entry through streamHelper.setReplikationsEintraege. Elsewhere it calls Helpers.getStringFromDataTable for the discount-card table, Helpers.CashNummernCheck and Helpers.CashGutschriftsnummernCheck for invoice and credit-note numbers, Helpers.getStringFromTabelle for the VAT breakdown, and Helpers.GetPaymentItems to fill the payment method list. It also spells out KursOrganizer.classes.tblCashTermine, KursOrganizer.classes.gutschriftsChooser and KursOrganizer.priceDetails in full. The sibling files in K3Daten have the same pattern, with Helpers.reloadTarif, createdtUmsatzsteuer, getExtraKostenMitAktuellerAnzahlKurseinheiten, getExtraKostenBruttoSumme, getCalculatedDataRowExtrakosten and convertToList.

The fix is to point all of these at HelperClassStreamHelper, which this file already uses. I could keep a Helpers alias or a thin forwarding class, but that leaves two names for one thing. The GUID line shows where the code is meant to go. The long KursOrganizer qualifiers go the same way: tblCashTermine, gutschriftsChooser and priceDetails should resolve by their short names in this namespace. The priceData field already builds a BindingList<priceDetails> without a qualifier, so its declared type can match. I still need to check that no other type with the same short name is visible, or the compiler will report an ambiguity.

One sibling file compares RegelZurVerteilungDerExtrakostenBeiTeilzahlung to the enum member by going through the PropertiesClass instance. C# does not allow a nested type to be reached through an instance. The comparison has to name the enum through its declaring type, KursOrganizer.CProperties.teilZahlungsRegelExtrakosten, as the other comparisons in these files already do. Only the way the constant is named changes, not the rule being checked.

The static field fMit, typed tblMitgliedschaft, probably has no remaining use in this class, so I plan to drop it. Before removing it I still need to search the rest of the project for references to it from other files, because it is public and static. If anything reads it, that caller has to get the membership another way, for example from the mit that the booking code already passes around.

The risk is behaviour, not syntax. Each call keeps its arguments: CashNummernCheck is still called with 0, 0, null when extended invoice numbering is off, and otherwise with the two-digit year of FromDate and VeranstalterAdresseID. CashGutschriftsnummernCheck still gets the default XPO session and the Gutschrift choice. GetPaymentItems still gets null, null, mit, and only when ClientConfiguration is empty. I have to confirm that each HelperClassStreamHelper member does what the old Helpers member did, especially the number-sequence checks, because a difference there would produce duplicate or skipped invoice numbers. The string serialisations for RabattkartenSpeicher, RabattKartentext and UmsatzsteuerDetailBetraege must also stay in the same format, or records already stored would no longer read back. The files not listed here that still use Helpers or streamHelper need the same treatment before the project builds.

A test should book a tariff with a discount card and split payments, then check several results: the instalment count, the cash number under both numbering modes, the credit-note number, the serialised discount-card and VAT strings, and the default payment items. It should also check that a replication entry with status Created is written for tblTeilnehmerTarif when nutzeReplikation is on. For the extra-cost rules, one case per teilZahlungsRegelExtrakosten value should pin down how the amount is split across instalments.